The entity validation API carries overloads and members that nothing in the project calls, such as a second way to add a rule by property name and a parameterless validate call. Trim it to what is used, so it stays smaller and clearer without changing validation behaviour.

Today the rules class has two ways to add a rule. One takes a handler and its args. The other takes a handler and a bare property name and builds the ValidationRuleInfo from that name. ValidateRules(string propertyName) runs one property's rules, or all of them when the name is null. A parameterless ValidateRules() only forwards null. As far as I can tell, EntityBase.Validate is the one caller of the parameterless form, and nothing uses the property-name AddRule. Rules probably always come through args, like MaxLengthRuleArgs with its friendly name. I'm dropping both overloads here, and the matching unused pieces elsewhere, rather than marking them obsolete, because keeping dead entry points only invites callers to use them.

EntityBase.Validate has to call ValidateRules(null) directly. That keeps the current meaning: all rules run, and the broken ones surface in Error. I still need to search the generated entities for any call to the removed AddRule overload. I also need to check whether the ValidationRuleInfo constructor that takes a property name is left with no callers. A test should pin down that Validate still runs every rule and reports broken ones, and that validating a single property still runs only that property's rules.